Some helpers in the document-generation code are written in a roundabout way. One helper fills a throwaway local before returning it. Another pushes integer bitmap sizes through a decimal round and back to int. Simplify them so the code reads plainly, with no change in behaviour.

ObtenerValorPropiedadXml declares lsPropertyValue, sets it to string.Empty, overwrites it at once with the InnerText of SelectSingleNode, and returns it. The empty-string default is never seen. If the node is missing, the current code already throws on InnerText. So returning the expression directly keeps exactly the same behaviour, including that failure. I leave the missing-node case as it is rather than quietly changing it here. In the image-resolution block, lWidth and lHeight come from bmp.Width and bmp.Height. Those are already ints, so casting to decimal, rounding and casting back to int is a no-op, and I assign them directly. The resolution values are floats, so their int casts stay.

This is pure cleanup, and the other files in this change probably get similar tidying. Existing tests that read XML properties and image dimensions should pass unchanged. A quick check that a known bitmap reports the same width, height and resolution is enough.